The quiet-decision code in DeskSpeak gives its count of proactive replies since the last user input a misleading name, deskInputCount, which suggests it counts the user's desk inputs. Rename it so readers and maintainers understand what DeskAiReact.ShouldStayQuiet actually receives.

In this method, after taking the ProactiveGate lock, the code takes the hour count and then walks ProactiveAt. It counts timestamps at or after the last input time, falling back to now when there is no tracker. The local holding that result is called deskInputCount, but it counts proactive replies made since input, not inputs. Someone reading the call to DeskAiReact.ShouldStayQuiet could wrongly think the quiet rule weighs how often the user typed. Renaming it to proactiveSinceInput makes the variable say what the loop computes.

This is a rename only. The cutoff logic, the >= comparison and the argument order stay the same, so behaviour does not change. The matching parameter name in ShouldStayQuiet, and any callers or tests that use the old wording, probably need a look so the naming stays consistent. No new test is needed beyond the existing ones still passing.